When a bookmark's action sequence contains actions other than GoTo or URI, editing or deleting an action from the bookmark's action list changes the wrong entry in the underlying sequence. Users see one action change while a different one is replaced or removed in the PDF. Edits and deletions should always affect the exact action the user selected, whatever other action types are in the sequence.

Right now EditAction and the delete handler take the index of the view model in BookmarkActions and use it directly for _actionSequence.RemoveAction and InsertAction. The doc comment says the two are kept index-aligned. But BookmarkActions holds only GoTo and URI actions, while the sequence can hold other types too. As soon as a non-listed action comes before the selected one, the row index points at the wrong slot. The edit then overwrites an unrelated action, or the delete removes one.

I'll add a small mapping helper. It walks the sequence with Count() and GetAction(i), counts down the list index only on ActionGoTo or ActionURI entries, and returns the sequence position where the count reaches zero. Both EditAction and delete call it before touching the sequence. The delete still reads the index before removing from BookmarkActions, so the existing ordering comment still holds. I'm choosing this over keeping hidden placeholders in BookmarkActions. That keeps the UI list as it is, and the filter condition matches what the list shows. If the filter that builds the list ever changes, this condition has to change with it. That code still needs a look. When the view model is not found, IndexOf gives -1. The helper then never matches and returns -1, the same as before. Tests should cover a sequence with an unsupported action placed before or between GoTo/URI actions. They should check that editing or deleting the second listed row changes the right sequence entry and leaves the unsupported action where it is.